Three problems in the Command class of SysaVo.WinForms. Only the parameterless constructor starts SelectedItemIndex at -1, so commands built through the other constructors start at 0. A command at position 0 saves and loads only "Pos", and its sub-command rebinding is skipped, even though 0 is a valid index. Setting Checked to a different value marks the state dirty and notifies the owner, but never actually changes the checked state. Every construction path should give the same initial selection, a command at index 0 should persist fully, and setting Checked should take effect.

The parameterless constructor sets _selidx to -1. The public Command(int id) constructor and the internal constructors (owner/index/id, owner alone, and the resource-reader one) never call it, so _selidx keeps its default of 0 there. The simplest fix is to chain each of them to this(). That keeps the initialization in one place, which beats repeating the assignment in each constructor. It also means any future default added to the parameterless constructor applies everywhere.

In Save and Load, the test _index <= 0 sets handled to true. That stops persistence after "Pos" and skips the sub-command rebinding in Load. Index 0 is an ordinary first position, so the condition should only catch negative indices, meaning _index < 0. Both methods have to change together so that what Save writes and what Load reads stay in step. Persisted data from before the change holds only "Pos" for index-0 commands, so Load will now try to read fields that are not there. I should check how the reader handles missing keys.

The Checked setter returns early if the value is unchanged. Otherwise it sets DirtyState and calls the owner's TrySetCheck, but it never sets or clears CommandStates.Checked itself. I'll set or clear that flag from the value before marking the state dirty, and keep the owner call for unchecking the other members of a group. I still need to check that TrySetCheck does not also toggle this command's flag in a way that conflicts.

Tests should pin down that SelectedItemIndex is -1 from every constructor, that a command at index 0 round-trips through Save/Load with its full data, that a negative index still saves only "Pos", and that setting Checked to true then false is reflected by the getter.